In the legacy calibration view models, some local variables have single-letter or vague names like `v`, `t` and `res`. That makes the event handlers and cleanup code harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

In the origin-offset change handler of `CalibScaleAndOrientationDefinitionVmLegacy`, the sender is cast to `OriginOffsetViewModel` and stored in `v`. That variable is then used to find the camera index in `_coordinateOffsets`, and later to pass `OffsetX` and `OffsetY` to `UpdateTextPt0`. The name `v` hides that this is the offset view model whose index, plus one, maps to a camera. I am renaming it to `offsetVm` at its declaration and at every use. The matching cleanup loops in the perspective view model use `t`, and `res` holds computed calibrations. Those get the same treatment, so the naming style across the legacy calibration classes stays consistent.

This is a pure rename. I am not touching the cast, the `IndexOf(...) + 1` mapping, the bounds check against notifications after Cleanup, or the `ImageCanvas?.RefreshCanvas()` call. The new names must not clash with other locals in the same scope; the compiler will catch that. No new test is needed beyond the existing suite still passing, since observable behavior does not change.